When a name schema's counter has more digits than its run of "#" placeholders, the expanded name gains a spurious leading zero. For example, "scan##" with counter 123 gives "scan0123" instead of "scan123". Names should widen only as far as the counter requires.

The code counts the counter's digits with the culture-aware ToString. When counterDigits exceeds count, the number of placeholders in the run, it inserts extra placeholders at firstIndex. The loop bound is i <= counterDigits - count, so it runs one more time than the digit difference and adds one placeholder too many. The existing comment says as much: "scan##" with 123 becomes "scan####", which then pads to "scan0123". Changing the comparison to a strict less-than makes the run exactly counterDigits wide. I prefer that to subtracting one after the loop or trimming the result, because the loop count then matches the intent directly. The comment needs updating to the new example as well.

Runs that already have enough placeholders are untouched, since the counterDigits > count guard still skips the loop. Any tests or stored expectations built on the extra zero probably need a look. A test should pin "scan##" with 123 to "scan123" and a one-placeholder run with a two-digit counter to two digits. It should also keep a run wider than the counter zero-padded to its full width.